The mail screens still use the old protobuf Mail and Article types from com.zenvovex.px.protocol.protobuf. The client is moving its wire messages to the new protocol runtime, and elsewhere mail and article data now arrive as the new types. The mail detail view needs to accept and show those new mail objects so the mail screens keep compiling and keep displaying attachments as before.

Right now the detail view keeps a com.zenvovex.px.protocol.protobuf.Mail in _mail. DisplayDetail sets it and every other method assumes it is non-null. SetRewardIcons reads _mail.AttachmentList as an IList of the old Article and passes it to SpawnAnRewardIcon. The mail list item and the challenge reward callbacks are being moved to com.garratia.trash.TOMail and TOArticle, so this view has to follow. Otherwise the object the list hands over no longer matches DisplayDetail's signature.

The smallest fix is to change the field type, the DisplayDetail parameter, and the IList element type in SetRewardIcons and SpawnAnRewardIcon to TOMail and TOArticle. I'll keep the existing member names like AttachmentList, since the list item still reads AttachmentList[0] on TOMail, so I expect the same accessors. Slot behaviour stays as it is: slot count comes from the container's children, and extra attachments are still dropped. I still need to check whatever consumes TOArticle inside the icon spawning, such as ItemIcon setup. On tests, the new runtime tests already check mail attachments and the article extension surviving a round trip. That covers the data this view shows.